When I change the before or after option ID on this object, BeforeOption and AfterOption keep returning the previously cached option rather than the one the new ID refers to. Changing an ID should make those properties reflect the new option, so edits take effect consistently.

Right now the BeforeOptionId and AfterOptionId setters only mark the object dirty and store the new Guid. The BeforeOption and AfterOption properties probably load the option lazily into _beforeOption and _afterOption and return that cached value. Nothing resets the cache when the ID changes, so once an option has been read, a later ID change is silently ignored. The comment on the setter even states this behaviour.

The simplest fix is to null out the matching cached field in each setter, so the next read looks the option up by the new ID. I'd rather do that than re-fetch the option eagerly inside the setter, which would mean a lookup on every assignment. I still need to confirm that the getters treat a null cache as "needs lookup", and I'll update the comment to match. Assigning the same ID again will also drop the cache, which is harmless. A test should read BeforeOption, change BeforeOptionId, and check that the returned option matches the new ID. It should do the same for the after side.